The finance master module cannot maintain financial years and their accounting periods. Users need a Financial Periods screen under a Periods menu where they can define a year, generate 12 or 13 periods, save it, look it up again, and close or reopen periods, with reopenings recorded for audit.

The master adapter class already builds a static SqlDataAdapter per master table through the Adapter helper. Each is built from the finance connection, a table name, key columns and data columns, as with adVendorService for vendor_service_code. Nothing covers the Financial, Period or UnclosedAudit tables yet, so the new screen would have no adapter to load or save through. I am following the same pattern rather than writing ad hoc SQL in the form: a static adapter field plus a setter each. Financial is keyed on branch,code and Period on branch,f_code,period. UnclosedAudit is keyed on f_code,period and holds unclosed_by and unclosed_date.

Besides this, the table-name constants, a lookup wrapper over MasterAdapter.ds and a menu entry are needed. The form has to call the setters before filling. Tests should pin down several things. Generating 12 and 13 periods must save the right rows. The saved year must reopen through the lookup. Toggling a period's closed flag must persist in closed_GL. Reopening a closed period must write an UnclosedAudit row.